In the status condition extraction, the glossary lookup binds its result to a terse out variable, `gid`, that a reader has to decode. Rename it to something self-explanatory, matching the readability cleanup of abbreviated pattern variables in the difficulty extraction. Behaviour must not change.

In the StatusConditionExtract constructor, the code looks up `status.statusConditionType.ToString()` in `GameTerms.StatusGlossaryIds`. On a hit it sets `GlossaryID` and fills `Names` and `Descriptions` through `terms.For` with `GameTerms.GlossaryName` and `GameTerms.GlossaryDescription`. Otherwise all three stay null, as the comment says. The out variable is called `gid` and declared as `out int`. That works, but the name is cryptic, and it reads differently from the cleanup in DifficultyExtract, where `ws` and `sp` become `waveSummoner` and `spots`.

I'll rename it to `glossaryId` and switch to `out var`. The type is inferred from the dictionary's value type, so the variable is probably still an int. Assigning it to `GlossaryID` and passing it to the two glossary helpers should compile exactly as before. The new name can't collide with the `GlossaryID` property because C# names are case-sensitive. The variable is scoped to the enclosing constructor body, so no other code changes. No new test is needed. Existing checks that a known status type gets its glossary names and an unknown one leaves them null should still pass.